When I maximise or restore a window with the custom title bar, it lands in the wrong place whenever the work area does not begin at the screen's top-left corner, for example when the taskbar is docked at the top or on the left. The maximised window should fill the work area exactly, and a restored window should be centred within it, so nothing sits under the taskbar.

Today the maximise path in MaterialTitleBar sizes the window to SystemParameters.WorkArea.Width and Height but pins Left and Top to 0. RestoreWindow centres the window using only the work area's width and height minus DesiredSize. Both assume the work area's origin is (0,0). That holds when the taskbar is at the bottom or right. With a top or left taskbar the work area is offset, so the maximised window overlaps the taskbar and stops short of the far edge. The centred window drifts toward the taskbar by the same offset.

The fix is to add WorkArea.Left and WorkArea.Top as the base for both positions instead of 0. I keep using WorkArea rather than reaching for per-monitor APIs, since the rest of the code already works from it. The centring comment's example stays valid if I note that the work area sits at the screen corner. A test should pin down that with an offset work area, the maximised window's Left and Top equal the work area's origin, and the restored window is centred relative to that origin.